When the eAU agent reads an insurer's reply, it keeps only the code, the message and the certified period. It drops the certificate's other details: diagnosis date, follow-up, accident, work accident, accident doctor and cancellation date. It also drops any hospital stay. The time recording needs this data to show and act on certificates. Replies should be stored with it, and a test should prove that.

Today the reply reader reads the Certificate element's From and To into tblRESPONSE and ignores its other attributes and any Hospital element. I am going to add nullable columns for the diagnosis date, follow-up, accident, work accident, DArzt, storno date and the hospital stay's From and To. I am also adding a Transferred flag, so the time recording can take each reply over once. The reader casts each attribute with (DateTime?) or (bool?) through a null-conditional. A missing attribute or element then simply gives null rather than an error, and a reply without a certificate keeps working.

The test I want runs one sick leave through the agent, drops a reply file with Diagnosed, FollowUp, WorkAccident, Storno and a Hospital element that has only From, then runs again. It should pin down that the present values are stored and that Accident and KHTo stay null where they are absent. Transferred must start false. Comparing one object array keeps the assertion compact and reports the first mismatched field.